When a toolpath segment contains only one lead, the edited path gets a lift inserted before the lead's first low point, but no lift at the lead's end. The tool then stays below the retract height when it leaves the segment. A single-lead segment should retract to the lift height at its end, the same as multi-lead segments do, so that the path departs cleanly.

The loop over `lopps` handles the first lead in the `i5 == 0` branch. That branch inserts the lift position before the first point that is below `hei` and appends the lead's events. The existing comment says it plainly: with a single lead, only this branch runs, so nothing adds a lift at the end. The end-of-segment lift probably lives in a later branch that a one-lead segment never reaches.

Rather than rework the branch structure, I add a check at the end of the first-lead branch: if `i5 == lopps.Count - 1`, the lead is also the last one. In that case I take its final move via `GetLeaLastMove`. If that move's endpoint Z is below `hei`, I create a linear motion straight up to `hei` at the same X/Y. I transform it with `mat4`, mark it as Departure with a custom feedrate, and append it. This keeps multi-lead behaviour unchanged. I also guard against a null last move and skip the lift when the endpoint is already at or above `hei`. The comment needs updating. A test should check that a one-lead segment ends with a departure move at height `hei`, and that a multi-lead path gains no extra move.